Three problems show up around switch leg groups and fixture assignments. First, when a switch leg group's drawing data is pushed to a fixture assignment's graphic, the code assumes that graphic always exists. When it doesn't, the operation throws a null reference. Second, making fixture assignments compatible with a new fixture stops at the first assignment whose load type already matches. Later assignments are never updated. Third, looking up the default graphic among associated groups crashes if any group has no assigned graphic. These should be handled gracefully, and every non-matching assignment should be updated.

In the update block near the switch leg link handling, `graphicalFixtureAssignment` is used three times without a check. It gets `DrawingData` from `gSwitchLegGroup`, it calls `UpdateReferenceTextDrawingData`, and it calls `UpdateGraphicalData(true)` when `switchLegToUse.IsAssignedToLink`. A switch leg may have no graphical fixture assignment. That is probably the case when the object has no drawing or is not yet placed. I don't want to bail out of the whole block, because `RetainLinkColorAssociationOnLinkUpdate` and the ELCD default update on `switchLegToUse` still need to run without a graphic. So I guard each use of `graphicalFixtureAssignment` separately. Each use that touches the graphic is skipped when it is null, and the switch leg updates in between still run.

The fixture compatibility loop is the clearest bug. It `break`s on the first assignment whose `AssignedFixture.LoadType` equals `fixture.LoadType`. Every assignment after that keeps an incompatible configuration. The intent is to skip matching assignments, so it should be `continue`. With [T1, T2 matching, T3], T1 and T3 change and T2 is left alone. I rewrite the comment to describe the corrected behaviour. I also need to check whether `AssignedFixture` can itself be null there, since the loop dereferences it.

In the default graphic lookup, `GetAssignedGraphicalObject()` can return null for some associated groups, and the predicate dereferences it. Filtering nulls inside the `FirstOrDefault` predicate keeps the result the same: the first default graphic, or null if there is none. Callers of this lookup should already handle a null result.

Tests should cover several cases. The update path should run with no graphical fixture assignment and still retain the link colour. Compatibility should be updated for assignments on both sides of a matching one. The default graphic lookup should work when one associated group has no graphic.